While the daily quest page is open, it does a transform lookup and a component fetch every frame. It also rebuilds and reassigns the quest label text every frame, even when nothing has changed. That is wasted per-frame work. The label should only be rewritten when the quest text can actually differ, and it must still always show current progress.

Today DailyQuestUi.Update runs every frame through DailyQuestMgr.Update. While _pageGo is active, it calls Find("Anchor/Label_Quest"), calls GetComponent<UILabel>, and assigns GetQuestText(). So the path walk, the component fetch and the string build all happen each frame, even though progress only changes when ClearQuest or SuccessQuest runs. My fix is to cache the UILabel once in Init. The UI stops pulling text on its own and instead exposes IsActive and a setter. The manager keeps a dirty flag, sets it in ClearQuest and SuccessQuest, and in Update writes the text only when the page is active and the flag is set.

The edge case is the hidden page. If progress changes while the page is hidden, the flag stays set until it shows again. Activate also marks the text dirty, so reopening the page always refreshes the label. I probably need to check that nothing else still calls DailyQuestUi.Update.

A test should cover three things. Repeated frames with no changes leave the label untouched. A SuccessQuest updates the label on the next frame. A change made while hidden appears once the page is activated.